The code that builds our scenes still creates objects and fills in component fields that nothing uses any more. These include a spare camera position for the DS view and a rocket container on the bullet type. Level details holds a target object that just points back at itself. The connecting and level-complete pages carry static text labels. This leftover setup clutters the generated hierarchy and keeps dead fields alive in the components. I want the scene setup to create and wire only what the game actually reads. Menus, level select, bullets and the HUD pages should behave exactly as they do now.

Right now the scene builder does five extra things. It creates a "Pos_AtDS" object at 0, 5, -10 and stores it in ms.Pos_AtDS. It sets details.mg_TargetObj to the LevelDetails object's own gameObject. It creates an "AllRockets" root for bt.AllRockets. It adds a "ConnectingText" label under mg_ConnectingPage and a "LevelCompleteText" label under LevelCompletePage. As far as I can tell, none of these is read during play. The self-reference on mg_TargetObj in particular looks like a placeholder that only exists to satisfy the field. The cleanup probably removes those fields from their component classes in other files. Once that happens, these assignments would stop compiling, so the builder has to drop them too.

I could keep the fields and just stop assigning them, or keep assigning them to be safe. That would leave the dead state in place, which is the thing I'm trying to get rid of. Dropping both the objects and the assignments keeps the builder in step with the components. The two text labels are different because they aren't tied to any field. I'm removing them because they are static decoration on pages that start inactive. Before I do, I still need to check that no script or layout looks those labels up by name or relies on the child count of those pages.

The rest stays as it is. The target loop still parents "Target1" to "Target4" under details.gameObject. All 34 bullets are still split between AllBullets and AllBullets_Ai at index 10. Pos_AtMenu, Cam_Upgrade and the other buttons on both pages are untouched. I should search for any Find on "AllRockets" or "Pos_AtDS" by name. A test should build each scene and confirm there are no missing-reference errors. It should also check the bullet pool sizes and the four target texts, and confirm the pause, retry and share buttons still fire.